The seek logic decides which video frames count as sync frames using a flag name that no other part of the media code uses for that purpose. Recording and GOP detection each test key frames differently. Seeking should recognise I-frames by the same single flag those paths use, so that all three agree on which elements are key frames.

Today the isSyncFrame predicate masks MediaBufferElementInfo.Flags with MediaBufferElementInfoFlags.SyncFrame. The comments around it say video seeks first and stops only on an element that passes this predicate, so the decoder can start from it. Audio then seeks with PrevSync to that frame's presentation time and accepts any element. If the mask does not match the bit the buffer producer actually sets, video might never stop, or it might stop on a frame the decoder cannot start from. The recording consumer and the GOP tracker are moving off their own flag names (MediaBufferElementFlags.KeyFrame and MediaBufferFlags.CODEC_FLAG_KeyFrame) to MediaElementFlag.IsIFrameFlag. I want seeking on that same flag so there is one definition of a key frame.

I am changing only the mask, not how the filter is used. I still need to check that IsIFrameFlag's type combines with Flags without a cast, which the other call sites suggest it does, and that the producer sets it. A test should check that a seek lands on an element carrying IsIFrameFlag and skips the non-I-frames before it.